When the NAS profile launches the game client, it always passes port 12345, even when the patcher is set up to use a different port. The client should connect on the same port the patcher uses, so the two never disagree.

Today the NasProfile launch code builds the client's argument list with a hard-coded "--port=12345" next to "--host=" plus Host and the register URL. The host and API are taken from the profile, but the port is a literal. So if the patcher's port is ever changed, the client is still told 12345 and connects to the wrong place. I should check how Patcher.Port is defined and whether it can vary at run time, but whichever it is, this literal is the spot that goes out of sync.

The fix is to build the argument from Patcher.Port, the same value the patcher already holds, instead of adding a second constant here that could drift again. C# string concatenation turns the port value into text, so concatenating it into "--port=" is fine. The rest of the list and the SA_ environment variables stay unchanged, and no other file needs to change. A test should build the start info and check that the port argument equals "--port=" followed by Patcher.Port.